Session folders can only be resolved for the recording folders and the session root. Code that needs a session's log, communication, diagnostics, export or report folder has no way to ask for it, and any value outside the handled set fails with a DirectoryNotFoundException. These folders should resolve to fixed subfolders directly under the device's session folder.

Today GetSessionFolder(serialNumber, folder) switches over AdsSessionFolder. Each handled value maps to a dedicated getter such as GetSessionRecordingsManualFolder or GetSessionRecordingsFolder. The default branch throws DirectoryNotFoundException, and its comment says all five defined values are handled. Callers elsewhere probably need a log folder for general recordings and flash or RAM logfiles. They also need folders for communication, diagnostics, exports and reports, and there is no enum value for any of these. I will add the members after AlarmRecordings and handle them in one shared case. These folders sit directly under GetSessionFolder(serialNumber) and are named after the member, so Path.Combine with folder.ToString() avoids writing five near-identical helper methods.

Because the member name becomes the directory name on disk, its spelling is load-bearing. "Communiction" looks misspelled, and I need to check what the rest of the code expects before settling on it. The default comment also needs updating so it no longer claims a count of five.

Tests should pin each new value to the session folder plus its name. They should also confirm that an undefined cast value still throws DirectoryNotFoundException.